When the user picks a larger font size from the size menu, the test only confirms that the button, search box and menu check state change. It never confirms that the title list still shows its header caption and row text. At the larger sizes, text in the list's header or in the first row's cells may be clipped away, leaving empty-looking cells. The test should fail for each size where the list's "FileName" header or first row no longer shows readable text.

The font-size test loops over the size menu items. For each one it asserts the point sizes of cmdArtistSearchOnly and txtSearch and that only the chosen item is checked. None of that looks at what the DataGridView returned by ListView(Main) actually paints. If the header height or row template height does not follow the font, the text can end up clipped or drawn outside the cell. The current assertions cannot catch that, because they check properties, not pixels.

I'll add a small shared helper that renders the grid with DrawToBitmap. It takes the cell rectangle from GetCellDisplayRectangle, where row -1 is the header, and samples the back colour at one pixel inside the top-left corner. It then reports whether any pixel in the interior, inset by two pixels on each side, differs from that colour. The inset keeps borders and grid lines out of the check. Comparing against a sampled colour rather than a hard-coded one copes with header styling and row selection colours. Checking only "FileName" is a deliberate limit: that column most probably holds text in every row. The test should assert both the header and row 0 for every size, with the size in the failure message so it is clear which step broke. The check assumes the column is visible and the rectangle is larger than four pixels. A collapsed rectangle would give a negative count, which makes Enumerable.Range throw, and that fails the test anyway.